Several inventory and building bugs corrupt the save. A wall destroyed by monsters while shaking from an earlier hit keeps its placed-block record. When the same block is placed again from the pool, it comes back with the HP it had when destroyed. Walls whose names begin alike, such as "Drywall White" and "Drywall White Tile", overwrite each other's stack counts. Placing one of two identical bought turrets from the loadout wipes both from the equip list. Each of these should behave correctly, and the tests should cover each one.

Today `PlayerBlockScript.OnSpawned` saves the placed-block key from the sprite name and the spawn position. It also remembers that position in `StoredPosition` so grid occupancy can be freed later. The comment there already says a damage shake can offset the live transform. `OnDespawned`, however, rebuilds the `PlaceBlock` key from `thisTransform.position`. If a wall is hit, shakes, and then takes the fatal hit before it settles, the key does not match and the record stays in the save. The fix is to build the removal key from `StoredPosition`, the same way grid occupancy is handled. Snapping the transform back before despawn would be an alternative, but it still depends on the moment of death.

HP is the second pooling issue. Nothing restores HP on respawn, so a block felled and placed again from the pool starts at zero or less. I'll record the HP it has in `Awake` and reset to it in `OnSpawned`. That keeps the per-prefab value and needs no hard-coded number.

The wall-stacking code in `Inventory` looks up saved entries with `StartsWith(SlotArt)`. Its own comment admits that art "Wall" also matches "Wall2|...". `InventoryInfo` uses the same lookup when it rewrites a wall stack's count, and it always writes into `EquiptList`, even when the slot belongs to the inventory. So "Drywall White" can find and overwrite the "Drywall White Tile" entry. Matching on art plus "|" removes the prefix collision. In `InventoryInfo`, the list should be chosen by the slot's `InventoryType`: `InventoryItem` for inventory slots, `EquiptList` otherwise. Exact-equality parsing would also work, but adding the separator is the smallest change and keeps the existing string format.

For shop items, the `ShopItem` case removes the entry by its full string, and then `SetEmpty` runs. The new comment states that `SetEmpty` already takes an equipment slot's shop item off the equip list. For equipment slots the entry is therefore removed twice, and with two identical "TurretGun|1|ShopItem" entries both disappear. I'll skip the explicit removal when `InventoryType` is `Equiptment` and let `SetEmpty` handle it. Other slot types still need the removal by string, because `SetEmpty` wipes `InventoryString`.

While I'm in `Inventory`, a turret sent there without a source slot currently keeps whatever `InventoryString` the slot held. It should get a fresh record built from `RealTurretIndex` with level 0 and no kills, and the index should advance. Battle tests around upgrades and the build timer's XP are also being touched; I'll check those separately.

For the tests, I want a helper that delivers a "MonsterDamage" hit through the `Targetable` the way the event trigger does. The wall test should hit for 9 and run a short time so the shake moves the transform. It should then hit for 1 and assert that the wall is inactive and `PlaceBlock` is empty. After re-placing the wall, one more hit of 1 should leave HP at 9, which shows the full HP was restored. The wall that was felled does not return to the loadout, so the later counts drop by one: after the double-tap removal the equip entry reads 4, and after relaunch the loadout amount is 3. The inventory test should send "Drywall White Tile" and "Drywall White" into the inventory, move both to the loadout, and check that the two separate entries keep their own counts. The bought-turret test should launch with two identical shop entries and assert that exactly one remains after placing one.